Saving an order from the subscription context can crash with a null reference in two situations. The first is when the AutoPay value is missing on either the bank (EFT) or the credit-card path. The second is when an order line has no end-issue record but the subscription line carries an end issue number. In both cases the save should go ahead and leave the related data untouched, the same way it already treats a malformed value.

Today both payment branches call contextData.AutoPay.Split('-') directly. The bank branch only rebuilds EftInfo when the split gives exactly three parts, such as "DD-42-X". The card branch only touches the card record for a three-part value such as "CC-7-R". Any other shape already leaves things as they are. A null AutoPay never reaches that check because Split throws first.

The simplest fix is to split (AutoPay ?? string.Empty). An empty string splits into a single element, so the Length == 3 check fails and the existing "leave unchanged" behaviour covers the null case. I prefer this over wrapping each block in an explicit null guard because it keeps the documented rule ("other shapes leave it unchanged") as the only decision point. The FormatException for a non-numeric middle part stays as it is.

In the order-line sync, the end-issue update reads orderLine.EndIssueInfo.SupplementSeq whenever subLine.IssueEndNum != 0. Lines with no EndIssueInfo therefore blow up. I'll add an EndIssueInfo != null check to that condition. A missing end-issue record then means the end issue number is skipped rather than a new record being created. Creating one here would be guessing at fields I don't populate. The StartIssueInfo line right above has the same shape; whether it can ever be null probably needs a look, but I'm leaving it alone for now.

Tests should cover these cases:
- a null AutoPay on both the bank and card paths leaves EftInfo and the card record unchanged;
- a valid three-part value still updates them;
- a line with a null EndIssueInfo and a nonzero IssueEndNum saves without error while the other fields still sync.